The login panel's new-account paths still pick their login sub-command IDs from an old local `SubCmd` enum, cast to `ushort`. Meanwhile the rest of the client is moving to the shared per-module command definitions. These sends should use the same shared login command IDs, so that the client stays aligned with the protocol's single source of truth and the legacy enum can eventually go away.

Today `LoginSubPanel_NonSdkStartLoginUI` sends `NewAccountRequestLoginClientCmd` in two places and `RequestNewAccountClientCmd` in one. Each call goes through `Network.Message.SendCommand` under `ClientCmdFirstNumber.LOGIN_CLIENTCMD`, with the second number taken as `(ushort)SubCmd.NewAccountRequestLoginClientSubCmd` or `(ushort)SubCmd.RequestNewAccountClientSubCmd`. Other panels are already switching their sends to per-module command classes such as `login_command`, `guild_command` and `instance_command`. The reconnect path, for example, now uses `login_command.RECONNECT_LOGIN_PLAYERCMD_PARA_C`. This panel is one of the places still bound to a private enum, and a private enum can drift from what the server expects.

I'll swap the three sub-command arguments for `login_command.NEW_ACCOUNT_REQUEST_LOGIN_CLIENTCMD_C` and `login_command.REQUEST_NEW_ACCOUNT_CLIENTCMD_C`. The first-number argument, payload types and the `is_register` flag stay the same. I'm not adding an adapter that maps the old enum onto new values, because that would keep two definitions alive. The risk is the numeric value: I still need to check that the new constants equal the old enum members and match the type `SendCommand` accepts, since the old code cast to `ushort`. Once no file references `SubCmd`, it and any stale usings can be deleted. A test should capture the command bytes for both the register-and-login and plain new-account flows and compare them against the server's expected IDs.